The row status view model subscribes to PropertyChanged on its model element and, if present, its variable container. Both subscriptions are strong, so those long-lived containers keep every status view model alive after its row is discarded. Memory grows, and dead view models keep reacting to changes. The subscriptions should no longer keep the view model alive.

Right now the constructor attaches HookOnPropertyChangedDispatcher directly to modelElement.PropertyChanged. It does the same for modelElementVariable when that container is not null. The handler delegate holds a strong reference to this, and the containers probably live much longer than the row view models. So every RowStatusPropertyVm ever created stays reachable as long as the containers do. I don't see any unsubscribe, and the type probably has no dispose hook, so the fix belongs at subscription time.

I'll add a static helper that captures the target only through a WeakReference. Because the helper is static, the lambda cannot capture this by accident. When the event fires, the handler forwards the call if the target is still alive. If the target has been collected, the handler removes itself from the source, so stale handlers get cleaned up lazily. The handler has to be declared before it is assigned so it can refer to itself.

The null guard on the variable container stays. A test should check that a view model can be garbage-collected while its containers are still alive, that a live view model still refreshes when either container raises PropertyChanged, and that the first event after collection detaches the handler.